In the camera orbit code, the local matrix names do not match what they do. The rotation about the horizontal side axis is called an orbit, and the rotation about the world up axis is called a tilt. Readers misread pitch and yaw. The names should say which rotation is which, with no change in behaviour.

The orbit routine builds two rotations and applies both to viewVectorCopy, the offset from the look-at point. The first is built from viewVectorToSide and deltaY and is stored as orbitXform. The second is built from this.UpWorldSpace and deltaX and is stored as tiltXform. The first is really a pitch: it turns the view about the camera's horizontal axis. The second is a yaw: it turns the view about world up. The comment above the calls already speaks of pitch before yaw, so the variable names contradict the comment, and calling the up-axis rotation a tilt invites confusion.

I am renaming them to pitchXform and yawXform. I keep the order of the two transforms, their arguments, and the clamp code that follows exactly as they are. I don't restructure the code, for example by merging the two into one matrix, because this is only about clarity and must not change behaviour. Both names are locals, so nothing outside this method needs to change. Existing camera behaviour should be unchanged, and any current orbit tests should still pass.